A few identifiers in the ProjectHub dashboard code have misleading names. The local that holds the permission preset picked by the user is called "prefs", and the helper that turns the project display name into a file name for the BOM Excel export is called "TokenText". Both names should say what the things are, so the code is easier to read and maintain. Behaviour must not change.

In the preset command, the user picks a PhPermissionPreset from S.PermissionPresets through PhListPicker.Pick. The result goes into a variable named prefs, is checked for null, and is then passed to PhPermissions.Apply. "prefs" reads like user preferences, not a permission preset, so I am renaming it to preset. In ExportExcel, the default save name is built from TokenText(_project.DisplayName) plus "-BOM.xlsx". TokenText only forwards to Sofa.Core.Text.TokenTemplate.SafeFileName, falling back to "ProjectHub" when the name is null. Nothing about it is token text, so I am naming the private static helper SafeFileName to match what it calls. I considered calling TokenTemplate.SafeFileName directly and dropping the wrapper, but the wrapper holds the null fallback, so I am keeping it.

A parallel cleanup renames byPath to byId in the folder lookup, because that value comes from the object id, not the path. All of these are pure renames. The helper is private, so I only need to update ExportExcel here, but I should search the class for any other TokenText callers before building. No test needs new assertions. At most, a check that the suggested file name still comes out the same, including the "ProjectHub" fallback for a null display name, confirms nothing changed.